The free-for-all and Dota mode panels each build their game-over screen separately. Each one creates the same nine lines of labels, the new-record badge and the restart button under an "OverPanel" child. The two copies can drift apart: a label renamed or restyled in one mode is easy to forget in the other. I want both modes to get their over screen from one shared definition, with identical names, default texts and layout. Each panel should still hold its own references to the pieces, and the free-for-all panel should keep its extra rating button.

Today buildFreeAllPanel and the Dota panel builder each create an "OverPanel" child under their own panel object. Each then adds, in the same order, a "GameOver" label reading "GAME OVER" and labels for score ("0"), best ("BEST: 0"), kills (" x 0") and survival time (" 00 : 00"). After those come a "NewRecord" picture with a "NewRecordText" label inside it, and a "BtnRestart" button. Each builder assigns the results straight into its panel's fields. The free-for-all builder also adds a "BtnRating" button under the same over panel. Both builders then wire BtnRestart to OnBtnRestart. Part of the Dota code that follows is shown: it hides goUIOver with SetActive(false).

The duplication is the problem. The two blocks are textually identical apart from the panel type, so any change to the over screen has to be made twice. I'll pull the shared part into a private static helper that takes the parent GameObject and returns the new over panel. It hands back the six widgets the panels need: score, best, killed, survival, the new-record image and the restart button. The two panel classes are distinct types, UIPanel_ModeFreeAll and UIPanel_ModeDota. A common base class or interface for their fields would mean touching those classes, and I don't know whether they share a base. Out parameters fit better: the helper stays agnostic of panel type, and each caller binds the outputs directly to its own fields. I need to confirm those fields are plain fields and not properties, because C# won't pass a property as out. The current code assigns them directly, and I expect they are public fields.

Order matters in a few places. The helper must return the over panel before BtnRating is attached, because the rating button is parented to panel.goUIOver. The free-for-all builder still creates BtnRating itself after the call. Child order within the over panel stays as it is now: the shared widgets first, then the rating button last. The listener wiring for restart and rating stays in each builder, after the call, so BtnRestart is already assigned when AddListener runs. The helper deliberately does no wiring and does not deactivate anything, leaving each mode's behaviour to its own builder. Object names and default strings must match the current ones exactly, since something may look these objects up by name.

Nothing outside this file needs to change for this. Separately, the describe helpers elsewhere are being tidied the same way: the duplicated position-and-health formatting for towers and pawns is moving into a shared appendPlace. That is independent work.

A test should build both HUD panels and check that each over panel has the same hierarchy: GameOver, OverScore, OverBest, OverKilled, OverTime, NewRecord with NewRecordText, and BtnRestart. It should check the default texts and that every panel field is non-null and points into that panel's own OverPanel, not shared across modes. For free-for-all it should check that BtnRating sits under the same over panel. Invoking BtnRestart's onClick should still reach OnBtnRestart in both modes.